The water readings review code no longer builds against the current meter analysis model. An analysis row now carries its route id as text, but the review code still reads it into an integer. The file also imports several Welririx namespaces (server application, window controls, VB UI, Common, Billing, MMS.Water) that the meter management water code should no longer depend on. The line-state enums also lack a header state and a reader-code indication state. The review screen needs to compile and run cleanly again so that estimate and re-read actions keep working per route.

In the action handler, the present code walks each analysis row and copies its keys into locals: current reading key, address key, position, and route id. The route id goes into `int iRouteId`. The analysis row class now declares `RouteId` as a string, next to a separate integer `RouteKey`, so that assignment no longer compiles. Converting the text to a number would be wrong, because route ids are text identifiers. The integer handle for a route is `RouteKey`. So I keep the value as a string, `sRouteId`, rather than parsing it or switching to the key. Any later use of `iRouteId` in this method has to move to the new name. Where it is passed on, I need to check that the receiving member accepts a string rather than an int. If a numeric identity is really wanted there, `oAnalysis.RouteKey` is the right source, not a parse of the id.

The using list still brings in namespaces that this code does not need: `Welririx.Core.ServerApplication`, `UI.Web.Controls.Windows`, `UI.VB`, `Common`, `Billing`, and `MMS.Water`. The sibling files in this namespace are dropping the same kind of imports. The aim is probably to cut the meter management water code off from billing and common assemblies. Before removing each one, I have to confirm that no type in this file still resolves through it. If one does, it has to be qualified from the right namespace instead. Keeping the imports as they are would leave the dependency in place and could cause name clashes with types that now live in this namespace.

I also extend the two private line-state enums. The first gains `Header = 6` after `AggregateLineWithOutApprove = 5`. `LineCategoryForReaderCode` gains `Indication = 4` after `DetailLine = 3`. Both earlier last members need a trailing comma. The existing values stay as they are, so any stored or compared numbers keep their meaning. Code in this file that switches on these states probably needs a look, so that the new states are handled and do not fall into a default branch by accident.

For testing, the file has to build against the current analysis class. An estimate or re-read action on a row whose route id is not numeric should go through without a conversion error. The existing line states should also render as before.